The patient screen misbehaves when the program runs under Mono on Linux. Typing into a patient's details, or changing their sex or date of birth, does not mark the record as changed, so unsaved edits can be lost without a prompt. Clearing the form does not reliably reset the date of birth to today. The chart image is not written as chart.bmp in the program folder. Choosing the "add new gas" entry must open the existing add-gas dialog, and the form must build.

The clearing routine resets the date of birth with `dob.Text = Now()`. That turns the date into a string in the current culture and has the picker parse it back. Setting `dob.Value` directly avoids that round trip. It keeps the rule in the comment intact: `saveit` refuses a record whose date of birth is still today. The dirty-flag handler `firstname_TextChanged` has no Handles clause, so it is probably not attached to anything, and editing never sets `isdirty`. I will make it handle the TextChanged event of each text field, plus `sex.SelectedIndexChanged` and `dob.ValueChanged`. The existing `ignoreme = 1` guard stays, so loading or clearing a record programmatically should still not count as an edit.

The chart is saved to `Application.StartupPath & "\chart.bmp"`. On Linux the backslash is a normal filename character, so this probably creates a file literally named with a backslash beside the folder, not inside it. Whatever reads chart.bmp back then finds nothing. Using `IO.Path.Combine` gives the right separator on both platforms. Other hard-coded backslash paths, such as the one in the splash form, still need a look.

In `gasid_SelectedIndexChanged`, the dialog is declared and created as `addnewgas`. The add-gas form is probably named `addgas`, so the reference has to match it. The `valueback` handling after the dialog closes stays the same.

Tests should check three things. Changing a field sets `isdirty` only while `ignoreme` is not 1. Clearing the form leaves `dob.Value` at today's date. After the chart refreshes, chart.bmp exists inside the startup folder.